The caching repositories serve stale or corrupted data. When a company's table changes on disk, lookups of single objects can keep returning the old values, and cached "not found" results can persist, especially when nobody has read the whole table through GetAll. Also, every GetAll after the first hands out the cached list itself, so a caller that clears or edits its result silently changes what later callers see. Single-object lookups should follow changes to the table, and GetAll results should be independent copies that callers cannot damage.

Today the invalidation check in CachingRepository compares a timestamp only against _tableCache: if a TimestampList is cached for the hash code and its Timestamp differs from Timestamp(company), EmptyCacheForCompany runs. The per-object dictionaries in _objectCache record no timestamp at all. If only single-object lookups have filled the cache, no table entry exists to compare with, so a changed table is never noticed and the old objects, and the cached misses, live on. Separately, GetAll returns list.Clone() only on the call that loads the table. Every later call returns _tableCache[hashcode] itself, and the comment there says callers' changes alter the cache.

I give the object cache its own stamp: a dictionary keyed by the same hash code, set to Timestamp(company) at the moment the per-company object dictionary is created. The invalidation condition then fires if either the table entry or the object-cache stamp disagrees with the current timestamp. EmptyCacheForCompany removes the stamp together with the object dictionary, so a fresh stamp is recorded on the next fill. Deriving staleness from the table cache alone would not work, because the object cache can exist without it. I probably need to check that Get actually goes through the same check. For GetAll I return a clone on every call and update the comment. A read-only wrapper would change the returned type, and TimestampList already offers Clone. The cost is a copy per call, which I accept for correctness.

A test should read an object, change that row through a writing table, and read again expecting the new value. It should also clear GetAll's result twice and then expect the table's row count unchanged.